The sound-effects service builds its own lazily created, persistent singleton. Every other persistent lab service uses the shared singleton base from the lab's general-ability code. It should follow that same pattern. Callers using GetInstance must keep working unchanged.

Today SoundResourcesAPI keeps a private static _instance. On first GetInstance call it creates a GameObject named "[SoundResources]", marks it DontDestroyOnLoad and adds the component. That hand-rolled lazy singleton probably duplicates what MonoSingleton in VLabGeneralAbility already does. I'll derive from MonoSingleton<SoundResourcesAPI>, drop the private field and the creation code, and have GetInstance simply return Instance so static helpers like PlaySFX and any external callers stay untouched.

I haven't confirmed that the base class's Instance lazily creates the object and keeps it across scene loads. I also haven't confirmed how it names the object or how it handles a duplicate placed in a scene. Those behaviors matter because the pool of sfxSources and the _kept set must survive scene changes, so I still need to check MonoSingleton. A test should call GetInstance twice and across a scene load, and assert the same instance comes back with its sources intact.